Two diagnostic helpers use local names that do not say what they hold, and this makes the logging code harder to read. In the pass-map zone diagnostic, the colour array from `FMPassMapPanel` is stored in a variable whose name does not describe colours. The shirt diagnostic takes its `FMTacticsShirt` as a one-letter parameter. Give both names that say what they hold, in the same Portuguese used by the log messages, and change no behaviour.

In the zone diagnostic I take `m_colours` from the panel cast to `FMPassMapPanel` and store it in `poli`. Nothing in that block links the array to polygons. The block only loops over up to 8 entries and writes them to the log as "cores do desenho". Naming it `cores` makes the variable agree with the message. In `DiagCamisa` the parameter is `t`, which says nothing. The method reads `m_kitImage` and `m_isGoalkeeper` from it and the log line calls it a "camisinha", so `camisa` fits. Both renames are local: the variable exists only inside that try block, and a parameter name does not change the signature for callers that pass arguments by position. I should still check that no call site uses a named argument `t:`.

This is only a rename. I am not changing the null check, the `i < 8` cap, the `Hex` formatting or the exception handling, so the log output must stay byte-for-byte the same. I also need to rename every use so no reference to the old names is left behind, because that would not compile. A build is enough to confirm it. If the team wants more, a test could compare the log lines from before and after on the same panel and shirt and expect them to be identical.